The tendering entity that holds an InvitationConfigCategoriesSelectionId cannot record which CALVALIO classification category code is the default. It also cannot tell whether its data came from the buyer dossier. Both facts need to be stored and exposed so that the marketplace tendering flows can use them.

Right now this entity in AlneDex.Entities.Marketplace.Tendering only carries the nullable InvitationConfigCategoriesSelectionId link, along with whatever sits above it. There is no place to keep a default CALVALIO category code. There is also no flag saying the record came from the buyer dossier. I'm adding a string for the default code and a bool for the dossier origin. I'm writing them in the same shape as the other properties: a private backing field and a virtual property whose setter goes through SetValue, so change tracking and persistence keep working. The dossier flag is a plain bool, not a nullable one, so it defaults to false. That fits records that were never flagged.

A sibling entity in the same namespace, the one with CategoryNorm, gets the same IsFromBuyerDossier flag. Several other entities also gain fields in this batch. The persistence mapping and the database schema probably need matching columns, and I still need to check those. A test should confirm that both new values survive a save and reload, and that setting them marks the entity as changed.